The tooltip helper for radio buttons uses terse, unclear names. The constructor takes `b`, and `ShowMyTooltip(bool b)` also hides the tooltip when passed false. That makes the code harder to read and maintain. The names should say what they do, and behaviour should stay unchanged.

In `ButtonTooltipContext`, the constructor stores a `RadioButton` passed as `b`. A private method named `ShowMyTooltip(bool b)` reads `_button.ToolTip` at call time and, if it is a `ToolTip`, sets `IsOpen` to the flag. Otherwise it does nothing. The show handler calls it with true only when the button is not pressed, and `HideTooltip` calls it with false. The method name says "show" even though half the callers close the tooltip, and `b` is used for both the button and the boolean.

I'm renaming the method to `SetTooltipOpen(bool isOpen)` and the constructor parameter to `button`. I'm leaving the logic alone so the pressed check and the non-`ToolTip` no-op stay exactly as they are. The method is private, so only the two call sites in this class need updating. The same cleanup goes through sibling code: `ButtonMenuContext`'s parameters, the `mmcCLISK` constant, and some redundant object casts. Since behaviour is unchanged, existing tests should pass as-is and need no new assertions.